Turning Crafting/Craft To Use off removes the compass and sunstone recipes, but turning it back on during the same session does not restore them. The recipes should come back as soon as the setting is on again, with no restart needed.

In CompassItem, the branch that runs when Craft To Use is on already fills in the recipe's crafting station, minimum station level and resources from the settings. The other branch takes the recipe out. So a True→False→True sequence updates the recipe's data, but the recipe is probably never registered again, and "recipes" lists nothing. The fix is to call ItemManager.Instance.AddRecipe(recipe) in the enabled branch. That covers both a first-time add and a re-add after the setting removed it. I still need to check whether AddRecipe tolerates a recipe that is already registered, so that repeated config refreshes do not create duplicates.

The existing item test currently ends with Craft To Use off and asserts no recipes. I'll extend it to switch the setting back on and list recipes again. The test should then expect exactly 2 recipe lines, all appearing after the re-enable.